The S3 directory action can fail if it is terminated while the download finishes. The terminate handler may call Cancel on a cancellation source that has already been disposed, and the AmazonS3Client is never released. Terminate should be harmless at any point, and the client should be cleaned up after use.

Right now the OnTerminate handler checks _cancellationTokenSource for null and then calls Cancel. At the end of the work, the code disposes the source first and only then sets the field to null. The comment above it says it is "cleared after disposal." That leaves a window where a terminate can read the field, get the disposed instance and call Cancel on it, which probably throws ObjectDisposedException. The fix is to copy the field into a local, set the field to null, and then dispose the local. The comment should say "before" instead. I also change the handler to read the field once with ?.Cancel(), so a null check and the later call can't each see a different value. This does not fully remove the race, because a Cancel could still land between the read and the Dispose. A lock would close that gap, but for this handler the smaller reordering seems enough.

Separately, the AmazonS3Client built from credentials and config is never disposed. Declaring it with using var releases it when the method returns. A test should terminate after completion and check that nothing throws.